In RouletteAwards, the methods that merge an award into an existing entry hold the matched entry in a variable that only repeats its type name. This makes them harder to read. Rename that variable so it says what it holds, and keep the behaviour exactly as it is.

In the item method and in AddMoney, I look up an entry with Find. For items the match is name.CompareTo(name) == 0, and for money it is currency equality. The result goes into a local named after its type, shopTemplateActionsItems or shopTemplateActionsMoney. If the result is non-null, its amount is increased; otherwise the else branch runs. The type-echo names say nothing about the variable's role. The role is "the entry that already exists, if any", so I'll call it existing in both methods. It is the same word in both because the pattern is identical.

This is a rename only, so the lookup predicates, the null check, the += and the else branches stay as they are. The comment above the item lookup still holds: the match is case-sensitive, and a null stored name throws. The locals don't leave their methods, so nothing else has to change. A test should confirm that adding a second award of the same name or currency adds to the existing amount instead of creating a duplicate entry.